Pressing the credit-update button in the main window sends a credit query to the device, but the residual credit it reports never gets back into the device settings the app reads. The only visible result is an "OK" on the monitor, so the user cannot see how much credit the SIM has left. The button should ask the device and, once it has answered, the credit should appear in the settings read back from it.

Today the test only checks that after CheckCredit the monitor receives "OK\r\n", which shows that the command was sent and nothing more. When the settings are parsed from the device's name/value pairs, the IMEI and authorized numbers are read, but nothing fills ResidualCredit. So even though the device holds a credit value once it has been queried, ReadSettings keeps reporting zero. The fix belongs in that parser. It should read the CREDIT entry and parse it with the invariant culture and NumberStyles.Number, so a dotted decimal reads the same on any machine locale. I use TryParse so that a missing entry, or one that does not parse, leaves the credit as it is and does not throw.

The test should drive the real path rather than call the modem API directly. I build RingManager_MainForm, inject the simulated modem into its private modemController field, set bConnModemState to true so the handler thinks it is connected, and invoke btnUpdateCredit_Click by reflection. The test first asserts that the credit starts at 0. After Settle and a follow-up GetUserCount to flush the exchange, it asserts the credit is 10.00. That assumes the simulated device answers with that value, which I should check in the simulator.